A test that passes only the part to change into the served bundle gets that part swapped for the local server's address, not removed. Tests need a simple way to drop one piece of the shipped bundle and see how the code copes with missing data.

`ServedBundle` decodes the shipped "SerializedData", replaces "http://localhost:8080" with `server.Url`, and then replaces `part` with `changedTo ?? server.Url`. With the defaults, that second replace looks for "http://localhost:8080" again after it is already gone, so it does nothing. It works, but only by accident. When a caller passes `part` and leaves `changedTo` null, the part becomes the server address. Removing a piece then takes an explicit empty string, and the default reads as though it does something.

I'll make `part` default to null and skip the second replace when it is null. Otherwise I'll call `json.Replace(part, changedTo)` directly. .NET's `string.Replace` treats a null new value as removal, so passing only `part` deletes it. The address rewrite still runs first in every case. A `part` that contains the old localhost address still won't match after that rewrite, so callers must name parts as they appear once rewritten. Existing callers that pass both arguments should probably behave the same, but any that relied on the `server.Url` fallback need a look.